Several room-battle tests, including the hide-and-seek one, each repeat the same setup and teardown by hand: start the server, create the rival, log in the veteran, then dispose the rival and stop the server in a finally block. The boilerplate should live in one shared place so these tests stay short and tear down the same way.

HeroSeeksThenHidesAndResultsShow starts the server with StartTests.StartServer, creates a RoomBattleTests.Rival, and logs in with StartTests.LogInAsVeteran inside a try. The finally disposes the rival and stops the server. The depot, PvE, prize, qualifying and mode tests copy this shape too. RoomTests already has a private Test helper that takes an action over the server, host and rival and opens the same way. I'll make it internal and give it a summary, then move the hide-and-seek body into a lambda passed to it. I'm not writing a new helper, because the existing one already does the job.

Ordering is the main thing to check. In this test nothing touches the server before login, so the body moves over as it is. The mode tests set prepareTime before creating the rival, so there the setup moves into the lambda, after login. I still need to confirm that the helper tears down on failure the way the finally does now. The test's assertions on the dialog and the results don't change.